Several test classes each carry their own copy of the code that clicks a frmInicial menu entry and of the code that reads one value from the database. The copies have drifted: some let the message loop run afterwards and some do not, and Valor always closes the shared connection, even one a caller had opened. The tests should share one version of each that acts like the user and leaves the connection as it found it.

Today Cenario has a Shared Valor that calls abrir_cn, runs ExecuteScalar and then always closes cn. PagarTests has a private copy that does the same. Cenario.Menu also selects the item whose Tag matches, then invokes OnMouseClick on the list by reflection and moves straight on. PagarTests has the same select-and-click as Clicar, and ExternosTests as Menu. Both of those call Ocioso after the click, but Cenario.Menu does not, so idle work the program runs after a click may not happen in that path. I move both helpers into the Ambiente module as Escolher and Valor and delete the copies. Because Ambiente is a module, callers can use them unqualified.

Escolher calls Ocioso after the click, so Cenario.Menu now lets the message loop run too. Its AoAbrir handler, the dispose of the form, the rethrow of the captured error and the Assert all stay the same. Valor checks cn.State first and only opens and closes the connection when it was closed, in a Finally, so an exception no longer leaves cn open. Every caller of Clicar, Menu and the old Valor needs a look afterwards. A test should run a menu flow from Cenario.Menu, and should call Valor while cn is open and check that it is still open afterwards.